Three rough edges in the CT80 viewer. First, load an image whose width divides 640 but not 320, such as 128, with x2 on, then turn x2 off: the scale becomes a truncated, wrong value. The viewer should drop the image with an error, just as loading would. Second, cancelling the Open dialog currently blanks the image already shown, and it should keep it. Third, the Process objects for the reconstruct tool are never released.

Today the x2 toggle handler sets scale to displayWidth divided by frameStore.ImageWidth and redraws. The comment on it assumes the division is always exact, and that only holds going from 320 to 640. A 128-wide image loads fine at 640 with scale 5, but at 320 the integer division truncates to 2 and the image is drawn wrong. I'll mirror what loading does when the width doesn't fit: clear fileLoaded, disable toolStripButtonSave, restore defaultText as the title, invalidate pictureResult, and show Popup.Error with the width and display width, then return. I won't fall back to the nearest smaller scale, because then a toggle would accept an image that loading rejects. The test should load a 128-wide image with x2 on, check that scale is 5, uncheck x2 and call the click handler. It then asserts that exactly one message appears, starting with "Invalid image width 128", and that fileLoaded is false.

In the parameterless NewImage, fileLoaded is cleared before the dialog opens, so Cancel leaves nothing shown. I'll move the clear to after the OK check. In the reconstruct path the started Process is never disposed, so I'll wrap Start and WaitForExit in a using block. The browser launch in ImgUtils leaks its Process the same way and needs a Dispose after Start.